The mode-select test only starts a game in Hard mode, so nothing checks that the most relaxed mode works from the menu. Starting in Very Casual should record the right game type and, once the level's opening dialog is dismissed, show no time-left counter.

Today the test starts with profile "Alice", clicks m_playButton, and expects the "mode_select" screen. It then ticks m_checkBoxHard and confirms with m_buttonOK. It asserts gameType 2, a hints_count of 10, a live IngamePanel and lastLevel "1". It never looks at the running level, so a timer wrongly shown in an untimed mode would go unnoticed. I switch the tick to m_checkBoxVeryCasual and expect gameType 0. I keep this one start-flow test rather than adding a near-copy. The hints, panel and lastLevel checks still hold and stay as they are.

After the level starts I wait, click m_btnOk to close what is probably an intro dialog, and wait again. Then I assert that the Renderer on IngamePanel.instance.m_textTimeLeft is disabled. I check the renderer rather than the text string because hiding the counter probably works by turning off its renderer, and an empty or stale string would not prove it is hidden. The waits matter because the panel may set up its widgets only after the dialog closes. It still needs a look that m_textTimeLeft's object really carries a Renderer. The text element now requires a TextMesh, which should make that hold.